The method that builds the tournaments win graph report has two unclear local names. The date range from the date range dialog is stored as `dataRange`, which reads like a typo for "date range". The finished view model is called `obj`, which says nothing about what it holds. Both make the filtering and loading code harder to read and review. Please rename them so they say what they are, with no change in behaviour.

The method takes the report filter and the `ReportDateRange` from `DateRangeDialog.GetModel()` up front, so that the lambda passed to `Task.Factory.StartNew` captures only plain values. Inside the lambda, under a lock on `Psd`, it picks tournament summaries in one of three ways. When the filter does not hit all hands, it checks the date range (unless the range is all time) together with `HitsTournament`. When the range is not all time, it checks the date range only. Otherwise it takes every summary. It then builds a `TournamentsWinGraphReportViewModel`, calls `Load()`, and returns it. The date range local is named `dataRange`, which is almost surely a slip for "dateRange". The view model local is the generic `obj`.

I'll rename `dataRange` to `dateRange` and `obj` to `winGraph`. This is a purely local rename, so each use of the range has to change with it: the `AllTime` read and both `Intersects` calls inside the lambda. Because the old name is no longer declared, missing one use would fail to compile rather than quietly change behaviour. No other file refers to these names. I'm not touching any filtering conditions, the lock, or the order of creating the view model and calling `Load()`. No new test is needed. The existing report behaviour for all-time and bounded ranges should stay exactly the same.